The STI wizard keeps data from a previous visit. When a user opens it from the STI menu item, the provider, patient details, remarks and every diagnosis/service flag from the last entry are still set, and the page-3 back state can carry over too. Those stale values can then be saved with the next patient's record. Each time the wizard opens, it should start from its default, empty state, so that one visit's data never leaks into another.

Right now `STI_D_log_ItemClick` only sets `ViewSource` to "ViewSource3", calls `MoveView(0)` and selects `STI_tab1`. It never touches the wizard's state. That state seems to live in static members of `STI_DataModel`: the `Page1_`, `Page2_` and `Page3_` fields and `intProvider`. There is also the `STI_2.sti_p3_backflag` flag. Because these persist for the life of the process, a second pass through the wizard inherits whatever the first pass left behind.

I'll put the reset in one private method, `clear_sti_data`, and call it first in `STI_D_log_ItemClick`. That gives a single place that knows the start values, and any other entry point can reuse it. I believe the submit flow reopens the wizard through this handler, but that path still needs a look to confirm it resets. I'd rather not clear fields in each page's load or constructor. Back navigation (hence `sti_p3_backflag`) probably depends on values surviving between pages within one visit, so the reset belongs at the start of a visit.

Details to check:
- The text and ID fields go back to null, but the page-3 condition and service flags go back to the string "0". Both need to match what `STI_DataModel` actually declares, or the first save after a reset will differ from a fresh start.
- `intProvider` must be a type that accepts null.
- Any `STI_DataModel` member I miss will still leak, so I need to scan the whole class.
- If the page controls cache their own input, the screens may still show old values even after the model is cleared. That needs verifying.

A test should complete a visit, reopen the wizard, and assert that every model field is back to its default and the back flag is false.